Device-type checks across the app compare `MainWindowViewModel.deviceType` against bare numbers such as 2 and 4, so readers have to remember which number means the socket (PROG) device and which means the programmer. Make these checks read by device-type name, with no change in behaviour.

In this file, the product-list handling branches on `MainWindowViewModel.deviceType == 2` to walk `productPROGModels` and on `== 4` to walk `productProgrammerModels`. The same literals show up in the mode-selection code (where "PROG" sets 2 and "Programmer" sets 4), the HID device lookup, `ReadProgConfig`, and the config-command builders. Nothing ties the numbers to their meaning. That makes it easy to mistype one, or to mix up socket and programmer. A named enum in `BrivoBex.ViewModels.RemoteDefine`, `EDeviceType` with `Socket` and `Programmer`, gives one place that defines them.

I keep `deviceType` as an int and cast at each comparison. Changing the field's type would ripple into every assignment and any other consumer, and this is a readability pass only. The enum values must equal 2 and 4 exactly, or every branch silently changes. Each file that uses them needs the `using`. Other raw literals, such as the other `deviceType` values and `devType`, still need a look. A test should pin that `(int)EDeviceType.Socket == 2` and `(int)EDeviceType.Programmer == 4`.